In the analytic allocation grid, a setting whose axis no longer exists gets no column, but every row still gets a cell for it. The rows then hold more cells than the grid has columns, and cells after that setting line up with the wrong columns when the grid is read back. Each row should have exactly one cell per column.

When `Transformer` builds the grid, it loops over `listeParamSaisieAffectation`. For each setting it adds a `ParamSaisieAffectationColonneUI` built from the matching axis, probably only when that axis is found. The loop that adds a cell to every row in `ListeLigne` sits outside that block, so it runs for every setting. If an axis has been deleted, the setting gets no column but still gets a cell in each row. The reverse conversion reads cell i as column i, so every cell after that point is shifted by one, and values end up on the wrong axis.

The fix is to move the row loop inside the same block that adds the column, so columns and cells are always created together. I could skip orphaned settings earlier with a filter, but keeping both additions under one condition makes them hard to separate again. I also want the comment to say "column index" rather than "setting index", because the two are no longer the same. The test should feed one setting that has no matching axis and an empty axis list. It should then check that there are no columns and that every row's cell count equals the column count.